Two things are off in the template setup for power-ups. The orb effect that the all-in-one pickup spawns only swivels. It should also spin around its vertical axis, like the other animated effects. Second, the shield pickup gets its effect prefab through a hard-coded index into the generator element list after that list is built. Reordering or adding generator entries can silently attach the prefab to the wrong template, or throw. The shield pickup should get its effect prefab when it is created, so that element order does not matter.

Right now the shield effect object is built early, and it gets an EffectObjectRotation that spins around Z. The ShieldPickup itself is created inline inside the GeneratorElements array initializer. After the array exists, the code reaches back with GeneratorElements[6].template.GetComponent<ShieldPowerup>() to assign shieldEffectPrefab. That works only while the shield stays in slot 6. If someone inserts a coin or power-up entry ahead of it, GetComponent returns null and the assignment throws. A template that happens to carry a ShieldPowerup is unlikely, so that is the likely failure. The orb effect on the AllInOne only gets EffectObjectSwivel, so it wobbles but never turns.

The clean fix is to create the shield pickup next to the shield effect it depends on. I make it with Pickup(t, "ShieldPickup"), add ShieldPowerup, and set shieldEffectPrefab to the shield object right there. Then I pass the resulting GameObject into El in the list, the same way jetpack and all are already handled, and drop the index-based assignment. I considered looking the element up by name or component type after the list is built. That still separates creation from configuration for no benefit, and the local-variable pattern already exists in this method. For the orb, I add an EffectObjectRotation with rotateY set to true beside the swivel. I leave speed and direction at whatever the component defaults to, unlike the shield, which sets its own.

The element's position in the list stays the same, so any other code that depends on element order is unaffected. A test should check two things. First, the ShieldPickup template in the generator elements has a non-null shieldEffectPrefab that points at the Shield object. Second, the AllInOne OrbEffectPrefab carries both a swivel component and a rotation component with rotateY enabled.